Sensor-mode checks throughout the motor configuration code compare m_i16SensorMode against bare numbers: 0, 1 and 2. The prerequisite-register arrays are also sized with a literal 384. A reader can't tell that 1 means hall or 2 means FOC without tracing the code, and a change to the mode numbering or the register limit would have to be found by hand in every file. The checks should name the motor type they test, and the array size should follow the debugger API's defined maximum. Runtime behaviour must not change.

Right now many handlers branch on m_i16SensorMode with raw literals. In this file these are HallFgMdParamFixed, the FunTypeB path-selection guard and the FunTypeC hall/sensorless branch. The comments call these "sensor mode 1" and so on, and that hides which motor type is meant. The same file sizes stWriteData.adwRegAdd and adwRegVal as new UInt32[384]. The array size is really a limit of the USB debugger's prerequisite-register block, so I tie it to DllDebuggerAPI.USB_GPLB32_PREREG_MAX_NUM rather than repeat the number.

The project already has the enMotoTypeSel enum, so I compare against (short)enMotoTypeSel.sen_bldc, sen_hall and sen_foc and keep the short field as it is. Changing m_i16SensorMode to the enum type would touch every assignment and any serialization, and that is a bigger job than this one. The cast keeps each comparison exact, as long as sen_bldc, sen_hall and sen_foc really are 0, 1 and 2. I need to confirm that mapping in the enum definition before relying on it, because otherwise behaviour shifts quietly. Likewise, USB_GPLB32_PREREG_MAX_NUM should be 384, or at least no smaller than any index the write loop uses. I haven't read the loop here, so I check that bound too.

The same literals appear in the wind-handling, FgPu, parameter-display and curve-config files, so those get the same treatment, along with any other bare 384 allocations. I'll leave the comments' mode numbers alone for now. A test should pin that each enum member equals its old integer, that the constant is at least 384, and that the path and visibility selection gives the same result for modes 0, 1, 2 and one out-of-range value.